The test helper that writes workbooks can only put text into cells, so tests cannot build a sheet whose header row holds a number. We need a way to write a numeric cell through it, so tests can check how a numeric header is named.

Today the `Book` helper in the tests turns every non-null string in the rows into a text cell via `SetCellValue(string)` and leaves a null cell blank. The new uneven-workbook test needs a header row that mixes a blank cell and a numeric cell, and it expects the grid header for that numeric cell to read "1". A string "1" would produce a text cell and would not exercise the numeric path. So the helper needs a marker for a numeric cell.

I'm choosing the literal "#" as a marker meaning the number 1. It is the smallest change to the existing string-array signature and keeps every current caller unchanged, because none of them are likely to pass a bare "#". A typed-object array would be more general, but it would mean rewriting all the call sites for a single case. The marker check has to come before the null check. The doc comment should also state what "#" means. The test then pins down that the header shows "1".